The phone-GNSS screen test covers choosing the phone's GPS through the drawer's Connect, starting it with the collect bar's GNSS button, feeding a host `geo fix`, and measuring one point. It never exercises the drawer's Disconnect. Nothing checks that disconnecting actually stops the fixes, or that a later press of the GNSS button measures nothing. I want the test to cover disconnecting as well, so that a regression where the receiver keeps delivering positions after Disconnect shows up as an extra saved point.

Today the scripted run opens the project, sets up the drawer item at index 4, then connects through item 11 and Receiver_OK. It presses MainButton_1, then MainButton_0, sends a location of 48.0 9.0, and presses MainButton_0 again to measure. After that it backs out and confirms saving. The assertions require a single GnssNodeModel in "Trees" at E 500000, N 5316300. Disconnect (L2) is never touched.

I will extend the same script rather than write a separate test, because the single-point assertion already works as the check. After measuring, I tap drawer item 12, which I take to be Disconnect. I then send a second location at 48.001 9.0 and press MainButton_0. If Disconnect works, that press only restarts the GNSS, so its sky plot shows, and nothing is measured. The saved project must then still hold exactly one point at the original coordinates. If fixes kept flowing, a second node would appear, or the point would sit about 111 m further north, and Assert.Single or the Y tolerance would fail.

One edge case: since MainButton_0 now restarts the GNSS and opens its sky plot, I need an extra back to leave that view before the back that triggers the save dialog. The index 12 for Disconnect is an inference, so I still need to check it against the drawer's item order. I will also update the class summary and the comment above the assertions to describe the disconnect step and why a single point is expected.